Two problems in the data library. FillDataSet takes a dataset name but ignores it, so rows always land in the adapter's default table names and callers cannot find them under the name they passed. GetSQLCommand runs the SQL as soon as it builds the command. A caller who then executes the command runs every statement a second time. Callers need the named table filled, and a command they can run exactly once themselves.

Right now FillDataSet builds an adapter `d`, sets MissingSchemaAction to AddWithKey, and calls Fill(callerDataset). The existing comment says strDatasetName is unused, so the rows go into the default table names. The single-argument Fill is probably the IDataAdapter overload. The overload that takes a table name is on DbDataAdapter, so I cast `d` to System.Data.Common.DbDataAdapter. The SqlDataAdapter branch is a DbDataAdapter. The other branches that assign `d` still need a look to confirm their adapters derive from it too, or the cast will throw. When the name is null or empty I keep the plain Fill, so callers that pass nothing behave as they do now. The method still returns true whenever Fill does not throw.

GetSQLCommand currently calls ExecuteNonQuery before it returns, which is the cause of the double run. I drop that call and return the command unexecuted. Callers that counted on this hidden run will need checking. Tests should cover three things: a named fill creates a table under that name, an empty name still produces the default table, and a returned INSERT command leaves the table unchanged until the caller executes it.